The prompt enum is misspelled as `PromotType`, and the main menu's dialogue switcher is misspelled as `ActiveDialoue`. Every caller has to repeat these typos, which makes the code harder to search and read. Both names should be spelled correctly throughout the project.

The scene builder in `Scenes` sets up `ui.prompts` with two `Prompt` entries: a MapTarget prompt with `active_time` 3f and a Trailer prompt. Both refer to the enum as `PromotType`. The enum is declared in the UIManager file. That file also uses the name in the `Prompt` class field, in the `Prompt(type, value)` method, in `WaitForDelay`, and in the call made after resume. `DistanceCalculation` and `ParkingHandling` use it as well. A plain rename to `PromptType` is the right fix. There is no behaviour change, and an alias or a duplicate enum would keep the typo alive.

The rename has to land everywhere in one go or the build fails. The builder line has to change along with the enum, the field, and both callers. Because only the type name changes and the member values stay the same, serialized `prompt_type` values should keep their meaning. I'm also fixing `ActiveDialoue` to `ActiveDialogue` in `MainMenu`, including its callers, though whether any scene wiring refers to it by name still needs a look. The only real test is that the project compiles and the MapTarget and Trailer prompts still show and hide as before.